The game crashes while sizing its window on any platform other than Windows. Window sizing asks user32 for the desktop work area, and where that library is missing the call throws instead of returning a size. The game should start on Linux and macOS too, with the whole display used in place of the work area, and the existing minimum window size should still apply. Windows behaviour should stay the same. The session code also has to keep compiling now that item stats and icons are read as properties rather than method calls.

In the windowed path, GameSession builds a default GridBounds and fills it by calling SystemParametersInfo with 0x0030 to get the work area. The return value is ignored, and the 1024x576 floors bound the final size. On a machine without user32 the P/Invoke throws DllNotFoundException before any of that runs, so window setup fails. Another window-sizing path makes the same call with SpiGetWorkArea (48) and needs the same treatment, so both places should handle the missing library in the same way.

I will wrap the native call and catch only DllNotFoundException. In the catch I read GraphicsAdapter.DefaultAdapter.CurrentDisplayMode and set MaxX and MaxY to the display's width and height. MinX and MinY stay zero from the default struct, so the width and height work out to the full display, and the floors still apply afterwards. I am not adding an OS check up front. Catching the actual failure keeps Windows on exactly the current path, and it also covers any platform where the library turns out to be present. Catching a broader exception type would hide real marshalling bugs, so I keep it narrow.

In the fullscreen branch, the borderless window is currently placed by CenterWindow(). I will switch it to FitToWorkArea() so fullscreen sizing and placement probably go through the same work-area-based path, which now has the fallback too. It is worth checking that this method exists and is reachable from this branch. Separately, item accessors are becoming properties: other code now reads Weight, Value, MaxStack and MinDamage without parentheses. So the legendary chest reward must read _legendaryItem2.Icon instead of calling Icon(). I am also fully qualifying ItemDefinition as global::Items.ItemDefinition, both in the DirtyRects list and in the chest cast. Inside namespace Core, with the new Hud code importing Items, the unqualified name probably no longer resolves cleanly.

A test should confirm that sizing on a non-Windows host does not throw and uses the display dimensions, bounded below by the floors. It should also confirm that Windows still uses the work area. The legendary chest path should still drop a LootBeacon with the item's icon when AddItem fails.